When a contractor is put on the grey or black list and no plate record `Y` is found for it, the code still runs a database query whose filter is always false, just to get an empty result. This wastes a round trip each time. The grey/black-list escalation logic should behave the same, treating this case as having no matching rows, without querying the database.

Right now, when `Y` is null, `rows` is filled by calling `SC<V_LK_CO_SU_Service>.I.GetList(p => false, null, 10)`. That predicate can never match, so the call always returns nothing. We still pay for building and running a query. After that, `iH` and `iB` count statuses 98 and 99 in `rows`, and `ROW` is already set to null when `Y` is null without any lookup. The counting only needs an empty set of `V_LK_CO_SU`, so I'll use an empty `V_LK_CO_SU` array in that branch. The counts then come out as zero, just as the empty query result gave. This follows the same short-circuit the `ROW` line already uses. It is better than adding an early return, because the code after it still has to run the same way.

The ternary needs both branches to have a type that is compatible. `GetList` probably returns an `IList` or `IEnumerable` of `V_LK_CO_SU`, and an array converts to either, so I still need to confirm this compiles. Nothing else has to change. A test should show that with `Y` null the service is not called, `iH` and `iB` are zero, and the non-null path gives the same counts as before.